The picker identifies itself to the desktop pipe server with an id that starts with "4". The server, PickerBridge, treats a client id starting with "2" as this picker's and reads the version from the eight digits that follow. So the picker is not recognised and cannot connect. Its id must match what the server expects.

Today the identifier is "4" followed by VersionString. It is built lazily in the identifier getter when _identifier is empty. It is also rebuilt in the version getter the first time _version is read from the assembly's informational version attribute. The server now takes a client id starting with "2" as this picker's and parses the version from the eight digits after it. A "4"-prefixed id therefore never matches. Both places hardcode the prefix, so both must change to "2" together. Otherwise the cached value could differ depending on which getter runs first. The old comment's example gives a five-digit version string, so the eight-digit form ("2012.9.25" as "20120925") probably depends on VersionString formatting that still needs a look, and may change elsewhere. I update the comment to describe the new layout and what the server reads.

A test should check that the identifier is "2" followed by exactly eight version digits for a sample version. It should also check that the same id comes back whether the version or the identifier getter is read first.